The cloud services screen misbehaves in two ways. Opening it a second time in the same session fails, because the status lookup tables are rebuilt on every view load even though they already hold entries. The "server connection failed" and "connected" internet-check states also never show their translated text, since the resource IDs they look up are wrong. On top of that, a missing status value from the printer should leave the field empty instead of throwing. The screen should reopen cleanly, every internet-check state should show its localized string, and absent status values should be handled quietly.

OnViewLoaded calls CreateWebServiceDictionary every time, and that method fills the dictionaries with Dictionary.Add. The first load works. On any later load of the same view model, Add hits keys that already exist and throws, so Initialize never runs. The comment says the tables must be filled before Initialize because UpdateDetails translates raw status values through them. My fix is to build them only when webServiceInternetCheckDictinary is empty and to update the comment to match. I prefer this to clearing the tables or switching to the indexer, because the localized strings don't change between loads and rebuilding them is wasted work. The empty check is on one dictionary only, but all of them are filled together in that one method, so one count stands for all. If the language can change at runtime, the cached strings would go stale. That is probably acceptable here, but it still needs a look.

Two entries pass resource IDs with a trailing space: "HPDU_SERVER_CONNECTION_FAILED " and "HPDU_WLINFO_CONNECTED ". GetStringFromID almost certainly can't find a key with that space, so those states come out blank or with a fallback string. Removing the spaces fixes it, and I should confirm both IDs exist in the string resources.

GetValueFromDictionary calls TryGetValue directly. A null key makes it throw ArgumentNullException, which can happen when a status field is missing from the device response. Guarding against null returns null, the same result as a key that isn't found, so callers see nothing new. Tests should check that the view loads twice without an exception, that the "connected" and "serverConnectionFailed" entries map to non-empty localized text, and that a null key returns null.